The data-access classes refer to the same shared database object under a different local name in almost every class, for example DALDb here, and dbAdapter, db, database or thisDatabase elsewhere. This makes the classes hard to read side by side, and hard to search when tracing how commands are built and run. The same kind of object should be referred to by one consistent name across the data-access layer. This settings-loading code should use that name for every command it builds and runs. Its queries, cursors and resulting dataset tables must stay exactly as they are today.

In this method every settings lookup follows the same pattern. It builds QuerySelect, creates a command through DALDb.GetSqlStringCommand, and attaches the "Cur0" and "Cur1" cursors through DBHelper.AddCursor. It then fills a DataSet with DALDb.ExecuteDataSet. The plain, Own and Cbp families each run this pattern for the summary, detail, detail-summary and combined settings, and some of the resulting tables are renamed right after they are filled (DetSum, OwnSum, OwnDetSum, CbpSum, CbpDetSum). The only thing that has to move is the name of the object those two calls go through.

The problem is naming, not behaviour. The same role is called DALDb here, dbAdapter and db in sibling classes, and database or thisDatabase in the menu and group-rights code. Connection holders vary the same way, as dbConnection and thisObj. I am settling on a small set of shared names and bringing each class over to them. In this file that means every GetSqlStringCommand and ExecuteDataSet call goes through cDatabase. Those calls sit in the summary, detail, detail-summary and combined blocks of each family, and I need to catch all of them. If even one DALDb is left behind, the class is back to using two names for one thing.

I considered keeping DALDb as a thin alias that forwards to cDatabase, so the call sites could stay as they are. That brings back the very duplication this is meant to remove, so I am rejecting it. The repeated block also invites a helper that takes a query and returns a filled DataSet with both cursors added. That would be a bigger refactor, though, and the comments here depend on exact ordering. A table is named at index 0 before the delivery table is appended, and the delivery record number comes from dsEqSumData rather than the detail lookup. Folding the blocks together risks disturbing that order, so I am keeping each block as it is and changing only the receiver.

A few things still need a look before I trust the rename. I have to confirm where cDatabase is declared and initialised for this class, and that it is ready before the first query. The comments say the call is logged once under the method's own name before any settings query runs, and nothing in that sequence should now touch an uninitialised object. I also need to confirm that it points at the same database, with the same connection settings, that DALDb did. Any DALDb references elsewhere in the file, including its declaration and any cleanup in a finally block, need the same treatment. DBHelper.AddCursor takes the command by ref and never sees the database object, so it should be unaffected.

The other data-access classes move in step: dbAdapter and db become cDatabase or dBase, database and thisDatabase become DataBaseObj, and dbConnection and thisObj become objclass. That includes the transaction setup and the DBConnection.Kill call in the finally block. Each of those renames needs the same check that the new name resolves to an object that is actually set up in that class. The classes I do not touch in this pass are probably still worth searching for leftover old names.

The first proof is that everything compiles with no stray reference to the old names. Beyond that, a test should run this method for the plain, Own and Cbp paths, on both the record-number branch and the other branch. It should check that each returned DataSet has the same table count and the same table names in the same positions as before, because the final assembly indexes those tables by position. It should also show that the queries still run against the intended database.